Tests that inspect dialogs have two separate ways of collecting a dialog's control texts. One is a shared helper that joins them into a single string. The other is a private copy in one test class that returns them as a list. All tests should share one way of getting the texts as a list, so that any test can check an individual text exactly.

Today AddinHost.TextOf walks a control recursively and joins its own text and every descendant's text with newlines. Because that walk returns a string, a test that needs to check for an exact element, such as the About dialog version or assembly location, cannot use it. So one test class keeps its own private Texts helper, which does the same depth-first walk but returns a string array. That leaves two copies of the same walk. Instead of adding a split on newlines, which would break on texts that contain newlines themselves, I make the array-returning walk the shared primitive in AddinHost as an internal method. TextOf then becomes a join over it, so it keeps returning the same newline-joined string.

The order stays the same: the parent's text first, then each child's subtree depth first. Empty texts still come through as entries. The test class must drop its private Texts and call AddinHost.Texts in its iCopy and About tests. Other users of TextOf probably need no change. The existing assertions should keep pinning this down, including Assert.Contains over the array for the About version and location.